The Arcadia interior loading code checks which town buildings are unlocked by casting raw integers to FlagCodex.FlagID, for example 22803 for the tavern and 22815 for the farm. You cannot tell which improvement a number stands for without looking it up. A wrong digit would quietly load the wrong interior, or none. The same pattern appears in other gameplay code. I want every building check to refer to its flag by name, so the intent is obvious and a mistyped value becomes a compile error. Game behaviour must not change.

This block adds an interior to the level for each unlocked building. It checks henActiveFlags in Program.game.xGlobalData.WorldRelevantData and, for each flag present, adds door and return phasing fields, background sprites and colliders at a block offset such as 3000,3000 for the tavern. Each check casts an integer straight to FlagCodex.FlagID: 22803, 22814, 22809, 22808, 22807, 22805, 22812 and 22815. Only the trailing comments (Tavern, Clock Tower, Reception, Bank, Aquarium, Cinema, Huge dojo, Farm) say what the numbers mean.

That is the whole problem. The logic works, but it is hard to read and easy to break. The FlagID enum should already have a named member for each of these values. I am replacing each cast with its member, using _Roguelike_Improvement_Tavern, _ClockTower, _Arena, _Bank, _Aquarium, _Cinema, _Dojo and _Farm. The same cleanup is happening elsewhere: the farm gate flag 22027, the dragon egg and old man flags, and the main-story flags in the NPC quest-marker code and the desert and flying-temple scripts all get named members.

One mismatch needs care. The block commented "Reception" checks 22809, and that value's member is _Roguelike_Improvement_Arena. I am keeping the member that matches the number, not one that matches the comment. What counts is the building unlock the flag records, and the reception sprite evidently belongs to the arena improvement. Renaming the flag to fit the comment would change which save state shows the interior.

I considered adding local constants or a helper that takes a building name. That would add a second source of truth next to the enum. Referring to the enum members directly is simpler and keeps the integer values defined in one place.

Edge cases: every name has to resolve to exactly the integer it replaces. If a member's value differed even by one, saves would stop showing buildings, or show the wrong one. So for each of the eight I need to confirm in FlagCodex that the value matches, especially 22809 for Arena and 22812 for Dojo. The phasing rectangles, offsets, sprite paths and collider files stay exactly as they are. If any name is missing from the enum, the build will say so.

A test should pin down that each named member equals its old literal: Tavern is 22803, ClockTower 22814, Arena 22809, Bank 22808, Aquarium 22807, Cinema 22805, Dojo 22812 and Farm 22815. As a behaviour check, loading the town with a given set of improvement flags should produce the same number of phasing fields, background sprites and colliders as before. Saved flag sets should also keep deserialising to the same buildings.